The displacement direction for rotation boundary conditions is offered as X, Y and Z. These labels look like coordinate axes, but the choice is actually a displacement component. The solver and the rest of the documentation call these components ux, uy and uz. Wherever the direction is shown, chosen or recorded in a script, it should read ux, uy and uz. Behaviour must not change: the inclined and inclined-master fields appear in the same cases as now, and the direction is picked automatically in the same way.

The view model has six visibility properties, three for the Inclined coordinate system and three for InclinedMaster. Each one returns Visibility.Collapsed unless the selected coordinate system matches and SelectedDisplacement equals a particular member of RotationDisplacementDirection, which today is X, Y or Z. There is also logic that picks the direction from the vector. In one branch it chooses Z or Y. In the other, when Vector_X is 0 it chooses Z, and otherwise X. These assignments go through the SelectedDisplacement property. The comment there says this records its own script step, but only when the direction actually changes.

So the enum member names probably leave the view model as text, either as labels in the UI or as the values written into recorded script steps. That explains why users see X/Y/Z instead of ux/uy/uz. I will rename the members to ux, uy and uz. Then the identifier, the displayed text and the script token all agree.

I could leave the names alone and add a display converter or description attributes. That would fix the UI, but the script recording would probably still emit X/Y/Z, and the mismatch would move elsewhere rather than go away. Renaming keeps one name per value everywhere. The lowercase names break the usual C# casing, but here they match the domain notation, and that is the point of the change. In this file the work is purely mechanical: every comparison and assignment swaps X for ux, Y for uy and Z for uz. The conditions themselves and the Vector_X == 0 check stay exactly as they are.

Several other places need a look. The enum definition itself changes. Any XAML that binds to or lists these values must follow. So must the script recorder and replay code that turns directions into text and back. Saved project files or scripts that already contain "X", "Y" or "Z" are a real risk. If the enum is parsed by name, old files would fail to load or be misread. They will probably need a mapping from the old names. I also need to check whether the numeric values are persisted anywhere. Renaming keeps the numbers the same only if the member order stays unchanged.

Tests should check two things. First, each visibility property returns Visible only for its own coordinate-system and direction pair and Collapsed otherwise. Second, the automatic selection still gives uz or uy in the first branch, and uz when Vector_X is 0 and ux otherwise in the second. A test on script recording should confirm that the step text now uses ux, uy and uz. It should also confirm that no step is recorded when the direction does not change, and that older scripts written with X/Y/Z are still handled as decided.